The campaign test that uses the healing item expects the player's HP to rise by more than 150. That fixed margin ties the test to one heal amount and one situation, so it can fail even when the heal works. It should only check that HP went up.

The test reads the player's HP from PlayerManager and checks that Slider_HP shows it as a share of SystemManager.GetPlayerData().hp. It then presses key B, waits 0.5, and presses key C. After that it asserts that HP is above hp + 150, and that the gem count is 10 minus the costs in GameConst.props[5, 2] and GameConst.props[5, 0]. The 150 is a guess about the heal size. The real gain probably depends on the prop's value and on any cap at max HP. Enemy damage during the half-second wait may also cut into it, so the fixed margin is brittle.

I could work out the expected gain from the prop table and the max HP. That would tie the test to balance numbers and still be thrown off by incoming damage. A strict "HP increased" check shows the item took effect. The gem assertion still confirms that both props were paid for, and the later wait for Message_Revival(Clone) still covers the rest of the flow. One edge case still needs a look: if HP is already at the cap when B is used, even a strict increase could fail. The test should pin down three things: HP rises, the gems are deducted, and the revival message appears.